The public, COM-visible activation history class has no XML documentation on its properties. Its summary describes only the constructor behaviour, not what the object represents. Users browsing the API or generated docs cannot tell what Id, Action, Time, License and Device mean. Document them in the same way as the other public types.

Right now the activation history class has a summary that only says it is a COM-visible read-only view whose properties are filled by the internal constructor. Id, Action, Time, License and Device carry no comments at all. The custom field and device service types are getting a short opening line ("Represents custom field", "Management service for devices"), a one-line summary per member, and a region around the type. I want this class to match them. I'll prepend a "Represents activation history record" line to the existing summary and keep the constructor note, because that caveat is still true and useful.

Each property gets a brief description: a unique ID, the action type, the log creation time, the license ID and the device information. I won't claim Time is UTC here, since nothing in this file states that. This is documentation only. The constructor mapping and behaviour stay as they are, so there is nothing for a test to pin down beyond the build still succeeding and the XML doc output including these members.